When a stored terminal has an empty or unparseable cur_time, the home timer's poll fails and nothing reaches the server. The poll should still send that terminal, just without a datetime, so the other terminals are not held back by one bad time value.

Right now the model builds each stored terminal from the row and calls Convert.ToDateTime on dr["cur_time"]. An empty or bad string throws there. The outer catch turns that into -1, so the whole poll sends nothing, and every other terminal is lost along with the bad one. I want a try-parse: keep a hasTime flag and set device.datetime only when parsing succeeds and the existing date comparison also says to. A row that fails to parse is still sent, with datetime unset. I could catch per row and skip the row, but that would still drop the terminal itself, which is not the goal. I am leaving the midnight comparison quirk as it is.

The test stores a terminal whose time is blanked, with PERMIT replaced by false. A first call to GetDataFromServer(15, true) returns 1. A second call with false then runs the home poll, and the test asserts the result is not negative. It then checks that the second request lists exactly one terminal, "dev-1", with no datetime key.